Image data read from the pipe is sometimes wrong. A single read can return only part of a message, or nothing, and the reader still hands back its buffer full of stale or half-written bytes as if it were the requested data. Callers should get only bytes that were read whole and fresh for the current request. Otherwise they should get no data, the same as on an error, so that a wrong or mismatched image is never shown.

At present, the fixed-length read calls _pipeServer.Read once for bytesLength bytes and ignores the count it returns. It then returns _currentByteArray even when the pipe is null or disconnected. That means leftovers from an earlier call come back as though they were new. The length-prefixed read does check its counts, but a single Read on a pipe can legally return fewer bytes than asked before the rest arrive. A message that is merely split into pieces is therefore treated as a failure, and the unread tail stays in the pipe to be taken as the next message's length prefix.

I'll use ReadAtLeast with throwOnEndOfStream set to false, on a span sliced to exactly the wanted length. It keeps reading until the count is met and returns what it got if the stream ends, so the existing count checks still apply and the catch path stays the same. ReadExactly would add an exception path that these methods don't need. In the fixed-length method, I'll return the array only when the full count arrives and otherwise fall through to null.

The array can be longer than the request, which is why the reads use a span of that exact length. A test should pin down that a late response to one GetImage call yields null, and that the next index still gets its own image. The discarding of the late bytes probably also depends on other code that I still need to look at.